The XML doc comments on the payroll branch class FilialFolha are written in Portuguese, while the rest of the codebase's documentation is being moved to English. Developers who don't read Portuguese can't follow what the IRRF vacation deduction flag, the part-time vacation regime flag, the branch's list label and the GPS history members mean. The wanted outcome is English summaries that say the same thing as the current ones, so IntelliSense and generated docs are consistent and readable for the whole team. No behavior should change.

FilialFolha holds the payroll settings for a branch, and its Id is the branch's Id. It has two boolean flags, one for prorating the vacation IRRF deduction across the days of each month and one for applying the part-time regime (no allowance) on part-time schedules. It also has an Identificacao label, a HistoricoGPS list, and GetGPSHistorico, which picks the entry with the latest Vigencia that is still at or before the given MesAno, or null when there is none. The nested GPSFilialFolhaHistorico carries the FPAS code, and 868 means a domestic employer. All of these summaries are in Portuguese. Related types such as CodigoFPAS, GPSBiz and PrestadorServico are getting English comments at the same time, so leaving this class as it is would make it stand out.

My job is to translate faithfully, not to reword the meaning. The null-return note and the "latest month up to it" semantics have to stay, because callers rely on them and they match the Where/OrderBy/LastOrDefault logic. The 868 example stays as it is. When a translated line gets too long, I switch to the multi-line summary form that other files use, instead of writing one very long line.

None of the code changes: no member signatures, no HistoricoGPS initializer, no query in GetGPSHistorico. So no behavior test is needed. A build with XML documentation enabled should confirm the comments are still well-formed. Other files in the same sweep will need the same treatment so the codebase ends up consistent.